The class that builds the stock requirements an entity carries is named `iW`, which tells a reader nothing about what it does. Anyone tracing how stock requirements are created through `SimulationRun` has to open the class to find out. It should have a descriptive name so the code reads clearly, with no change in behaviour.

Right now `SimulationRun` keeps a lazily created `iW` in the `stateLogger` field. `GetStateLogger()` constructs it with `new iW(this)` on first use. A short alias `au()` exposes the same instance. The doc comment on `iW` says it makes the stock requirements an entity carries, on the first requirement a Create step gives it. So the class has a clear job, and only its name hides it. I'll rename the class to `StockRequirementsFactory`, matching that comment. The field type, the getter's return type, the constructor call and the `au()` signature all have to change with it, and its constructor needs the new name too.

I'm keeping the field and getter names (`stateLogger`, `GetStateLogger`, `au`) as they are. That keeps the change small, and those names may have callers elsewhere that I'd need to check before touching them. It's still worth a look whether anything else refers to `iW` by name. Since the class is internal, that's probably only this assembly. Behaviour must stay identical, including the lazy creation and returning the same instance on repeated calls. An existing test of stock requirement creation should pass unchanged.